Several names in the rewriter no longer say what the code does, and they mislead anyone reading it. The method named as a swap does not swap anything. It moves start's statements to the end of goal's body and leaves start empty. A local in UpdateRoot is called a root although it holds the tracked class declaration. One local has an inconsistent casing. Other names across the codebase are just as misleading. Please rename these so that each name matches its behavior. Keep the rewriter's output identical, so that later readers and reviewers are not tripped up.

The protected method SwapMethodBody is documented as moving the statements of start to the end of goal's body and leaving start with an empty body. That is a one-way move, not an exchange. A reader who sees the call site next to ReplaceMethodInClass(method) might reasonably think update's old statements end up in method. I want to rename it to MoveMethodBody. The other option is to leave the name and add a longer comment, but the doc comment already says "moves" and the name still contradicts it. Renaming is cheaper for every future reader. The method's body logic stays as it is, including the early return when either side lacks a block body.

While I'm in this method, the local closeBracetrivia has a lowercase "t" that breaks camel case. I'll correct it to closeBraceTrivia in both places it's used. In UpdateRoot, the local currentRoot holds the ClassDeclarationSyntax found by the classDeclKey annotation or by the name-and-path fallback. It is never a compilation root, and it sits right next to the field root, which makes lines like root.ReplaceNode(currentRoot, ...) confusing. Calling it trackedClass matches the exception message, "Could not locate the tracked class". The SingleOrDefault-then-fallback flow and the throw stay as they are.

The rename of the protected method has to reach every caller. The registration path calls it with method and update, and that call needs updating. I should also search for derived classes or other callers, since a protected member could be used elsewhere. The same cleanup pass covers matching renames elsewhere in the project. unityAssemblyNames becomes unityAssemblyNamePrefixes, because the entries are matched with StartsWith. Its uses in reference gathering, in the Unity-type check and in the editor's assembly filter must all move together, or the build breaks.

No behavior should change, so there is no new test to write. The check is that the project compiles and that the existing rewriter tests still produce the same output. A registered method's statements should land at the end of Update, and the registered method should be left empty and then removed by RemoveEmptyMethods. A test that pins down exactly that ordering and emptying would catch any future regression in the move semantics.